In the vehicle budget form, removing a discount or surcharge from one line can change a different line. A budget can hold several lines with the same product but different labour prices, for example two work lines that share a producto_id. When the promotion is removed from one of them, its units are merged into a plain line of that product that may belong to the other labour price. The totals and the line structure then come out wrong. Removing a promotion should only merge into a plain line that truly matches, and every other line should stay as it was.

When the user removes a promotion, the code asks how many units to strip. It then looks in Cls.Presupuesto.lstPresupuestoLinea for a line with the same producto_id and descuento = 0. If one exists, the stripped units are added to that line's cantidad: in the partial case by cant, in the full case by the whole line quantity, after which the promoted line is removed. Only producto_id and a zero descuento are matched. Work lines carrying different trabajo_precio_id values can share a product. So the Exists and both Find calls can pick the wrong work line, inflate its quantity and lose the price context of the line being un-promoted.

My fix is to add trabajo_precio_id equality to the match predicate at all three places: the Exists check and the two Find calls. These three must stay consistent. If Exists matched more narrowly than Find, the code could decide a target exists and then merge into a different one. I am not changing the merge logic itself; only the identity of "the same plain line" changes. I also update the explanatory comment so it names trabajo_precio_id. If no plain line matches on both keys, the existing else-branches apply, which probably create or convert to a plain line. That seems right for a line tied to a distinct labour price. Lines without a trabajo_precio_id probably still match each other as before, since both sides carry the same value, though the field's type may need a look.

A test should build a budget with two lines, add a 10% promotion to the second, check the total, then remove the promotion. It should pin that the total returns to the original, 400, and that there are still exactly two rows, so nothing merged into the other line.